Dragging in the display rebuilds the overview's picture at every mouse move, because each step hands the overview the same image and the same display range again. Assigning an unchanged image or range should leave its pixels and bitmap alone.

Today the Image setter always unhooks HandleImageChange from the old image and stores the new one, even when it is the same object. After that it probably re-hooks the handler and throws away the cached pixels and bitmap. The RangeMinimum and RangeMaximum setters call DropBitmap on every assignment. So a caller that passes the same values on each step forces a full rebuild each time. I could make the display compare values before it assigns them. A guard inside the setters is better, because it covers every caller. When the value equals the current one, each setter returns early. For the image this is a reference comparison. Changes made to the image still arrive through its own OnImageChange events.

The cost is that pixels set without raising a change event are no longer picked up when the same image is assigned again. A NaN range would never compare equal, so it still drops the bitmap as before. For the test, I open the overview with a left-button Down and draw it to a bitmap to record its centre colour. Then I set pixels directly with set_Pixel, call Move, and assert that the centre colour is unchanged. The existing origin and change-count checks should still pass.